When a Bloomberg posting batch is edited and any row has its account, counterparty, transaction reference or PGU left empty, the batch update quietly gives up. Nothing is saved, which is correct, but the user gets no explanation and cannot tell which row caused it. The batch should still be refused as a whole, and the preview should name the row and say that account, counterparty, reference and PGU are required. The tests should also cover the Bloomberg pages that are currently untested: the upload page, the edit page, FX opportunity selection, and JV SG Vegoil posting.

In the batch update, the controller walks the edited rows and checks AccountCode, CounterParty, TransactionReference and PGU in turn. If any of them is null, it returns null straight away. The comment there says this abandons the whole batch, so no row is saved, not even the valid ones. I want to keep that all-or-nothing rule. The problem is that null carries no reason. Whatever BloombergRecordBatchUpdate then renders, probably an empty or unchanged preview, tells the user nothing about which row failed or why.

I plan to throw an ArgumentException in each of those four branches instead of returning null. The message names the row through bloomberg.RowIdentifier and says "account, counterparty, reference and PGU are required." Throwing keeps the early exit, so the batch is still abandoned at the first bad row. I chose this over returning a different sentinel or an error string because the return value is the list of processed rows. Mixing an error into it would push type checks onto every caller. A single message that covers all four fields is enough for someone to find and fix the row. Using the same text in every branch also keeps the test assertion simple.

The piece that still needs checking is the action that calls this method. It has to catch the ArgumentException and put its message into the preview it returns. If it doesn't, the user gets an error page instead of a readable reason. I also need to confirm that nothing is written to the updated-records table before the loop finishes, or that the writes run inside a transaction that the exception rolls back. Otherwise "nothing of the batch is saved" would not hold for rows processed before the bad one.

The test in the FX opportunity scenario should pin down both halves of the behaviour. It already posts an edit that sets Account_No1 of ticket 770001 to 5116000099 and checks that value in LANNOTRO_tbl_Bloomberg_Updated_Records. I will then reuse the same form, empty Update[0].AccountCode, and put a new value, 1172000001, in Update[1].AccountCode. The response must contain "are required". Account_No1 must still be 5116000099, and Account_No2 for 770001 must not have become 1172000001. That second row probably maps to the other leg of the same ticket. Its check shows that a valid row next to an invalid one is not saved either, which is exactly what the null return used to do silently.

While I am in the tests, I will close some gaps in page coverage. The upload test should first load /Bloomberg/Index and see "Take in the Bloomberg file". The edit test should load /ManipulateBloombergData/Index and find the bloombergEdit markup. The FX opportunity test should GET the selection page, see "Show trades", then POST strategy BBG OPP, currency INR, maturity 30/06/2026 and entity BBGCO. It should expect a redirect whose target shows "Preview journal".

The directional/NDF test can also exercise the JV SG Vegoil path, since it uses the same NDF trade. FxJVSGVegoilPostingPartial should list the trade, and CheckBaseRateJVSGVeg should return true for entity BBGCO. SunPostGridPopUp with sourceType FXJVSGV should render the line identifier "3.770003", in the same way the option path already expects "1.770004".